UndefinedKey builds an UNKNOWN SamplingInfo in its constructor, but getSamplingInfo hands back null. Callers have to null-check and cannot tell which value is meant. An undefined key should report its sampling info consistently, as unknown, never null.

Right now the UndefinedKey constructor stores the key and sets samplingInfo to a new SamplingInfo of type SamplingInfoTypeEnum.UNKNOWN. Yet getSamplingInfo ignores that field and returns null. The comment in the constructor even admits callers cannot rely on either value. The field is built and then never used by the getter. Anyone asking an undefined key for its sampling info gets null and has to guard against it, even though an "unknown" value was clearly intended.

I'll have getSamplingInfo return the stored samplingInfo and change the comment to say that is what it returns. The other choice, dropping the field and keeping null, would leave callers with the null-checks and throw away the intent. The method is virtual, so subclasses that override it are unaffected. I should still check callers that probably test for null on undefined keys, since those branches would stop firing. A test should build an UndefinedKey and check that getSamplingInfo is non-null and has type UNKNOWN.